In the town's dungeon menu, after I scroll one world's dungeon list down and then pick another world, the new world's list stays scrolled by the old offset. Its first dungeons are hidden and a tap hits the wrong dungeon. Each newly chosen world's list should start at the top.

The DungeonSelIndex setter in MenuDungeonUI only stores mDungeonSelIndex. The list scroll lives in mDispListIndexOffset2. MenuInput.SwipeY gets the open-dungeon count from CountOpenDungeon for the selected stage and limits the offset against it. I read the comment as saying SwipeY, the arrows and the scroll bar use that count to limit the offset, not that choosing a stage does. So when another stage is chosen, the offset carried over from the previous stage is neither checked nor reset. The new list opens part-way down, and a tap at a row position picks a different dungeon than the one drawn there. Clamping on every frame would still keep an offset that happens to fit the new count. Resetting it to 0 in the setter matches the wanted behaviour: a new stage always opens at the top. I should still check whether any caller sets DungeonSelIndex to restore the same stage and expects its scroll to survive. I'll also update the comment near the SwipeY call.

For the test, I make StageClearTests.Cleared internal so a town test can build a save with 8 dungeons cleared. The test continues to town, taps into the first world, swipes up, and backs out. It then taps the second world and the top row, and asserts GameData.Instance.FieldNo is 6. That pins down that the list really starts at the top.